When a salary payment is edited in the payroll archive and the payer or the requested execution date is changed, the change is not saved on the server. Edits to those two fields should persist, so that payment files show the correct payer and date.

Today the edit flow opens the dialog and returns early if dlg.AktZahlung.InternetMandantLohnZahlungsdateiLfdNr is below 1. Otherwise it puts dlg.AktZahlung into a LohnRequest as MandantLohnZahlungsdateiModify and sends UpdateLohnarchivZahlung through WebApiLohn. The server applies InitiatingParty and RequestedExecutionDate only when their matching Modify flags are set. Nothing on the client sets ModifyInitiatingParty or ModifyRequestedExecutionDate, so the server probably ignores those values even when the user changes them.

I set each flag by comparing the dialog object with the original zahlung, and only when the value really differs. Always setting them to true would also work, but then the server would rewrite those fields on every save. The comparison uses plain !=. For the dates that is fine. For InitiatingParty it is only correct if the type compares by value, which I still need to check. A test should confirm three things: the flags are false when nothing changed, each one goes true on its own when only its field is edited, and the update request carries them to the server.